Tapping the WhatsApp share link or a Waze link in the in-app web view sometimes lets the web view try to load the custom URL itself, while the share sheet or map is still opening. These links should only open the share dialog or the map app, with no stray navigation or error page.

In the web view's navigating handler, the whatsapp:// branch awaits Share.RequestAsync before it sets e.Cancel = true. The comment there already warns that the flag is set after the await. The waze:// branch does the same with App.CurrentProvider.OpenMapAsync. Navigating is a synchronous event. Once the handler hits its first await it returns to the caller, and the web view reads e.Cancel at that point, while it is still false. By the time the flag is set, the web view has already gone on with the navigation. The fix is to set e.Cancel = true before each await so it is in place when the handler yields.

One edge case is the Waze branch: if OpenMapAsync throws, the navigation is now cancelled anyway. I need to check what the catch block does, probably a fallback, and whether it expects the web view to navigate. A test should assert that Cancel is true as soon as the handler returns, before the share or map task finishes.